The POS department lookup, GetPOSDeptIDInfo, takes both of its lists by reference, so every caller has to create and pass in lists, even throwaway ones. The lookup only produces results and never reads its inputs, and its signature should make that clear to callers.

Today both call sites pass `items` and `_deptList` (or a freshly allocated `dummy` list and `items`) with `ref`. That means the caller must have definitely assigned variables beforehand, and in the department-ID branch we allocate a `List<string>` only so it can be overwritten. The comments already describe the call as filling two lists, so the parameters are really outputs. Switching `GetPOSDeptIDInfo` to `out` parameters states that, and the compiler then enforces that the method assigns both lists on every path, including early returns or exception handling inside it. That method body still needs a look to confirm it never reads the incoming values.

The call sites change from `ref` to `out`. The `new List<string>()` for `dummy` is now redundant, though harmless. Any other callers of `GetPOSDeptIDInfo` must be updated too. A test should check that both lists come back populated and that the name and ID branches get the first and second list respectively.